In the music store views, the holdback-info lookups interfere with each other. Each lookup attaches a completion handler to the shared cookie helper's request-completed event. Because of that, any earlier handler also processes the response from a later request and applies holdback data that was meant for a different selection. Separately, running a command with an empty selection throws an index error. Each lookup should react only to its own response, and an empty selection should do nothing.

Right now the holdback-check methods call ST_ServiceCookieHelper.HttpWebRequestAsync(uriString) and then attach an anonymous lambda to the static HttpRequestCompleted event. Nothing ever unsubscribes that lambda. So the second time holdback info is checked, both the old and the new lambda fire on every completion. Each one parses args.Data and applies the result, even when the response belongs to another request. I can't easily detach these handlers because they are closures over local state. The simplest fix is to keep the value HttpWebRequestAsync returns and have the handler return early when args.ReqHashCode doesn't match it. In the second method the request is only sent when (uidMvList + uidSongList).Length > 0, so I start hashCode at 0 and assign it only when the request actually goes out. This probably means a handler with 0 ignores real responses, but I still need to confirm that the helper never hands out 0.

The stale handlers still pile up, so the list of subscribers keeps growing. That is a wider cleanup I'm not taking on here. Where a sibling view model uses a named handler, I can remove it before adding it again. The other bug is the branch that checks SelectedItems != null and then reads SelectedItems[0]. An empty collection throws there, so I'm adding a Count > 0 check, and the same pattern repeats across the other view models. A test should run two holdback checks in a row and confirm each result is applied only by its own handler. Another test should run the command with an empty selection and expect no exception.